The school tools open with worked-example values already filled in. The spreadsheet's sequence fill starts with start 1, end 9 and step 2. Other tools such as base-N, inequality and equation do the same. Students should get empty inputs to type their own problem into, not a ready-made example to delete first.

In SchoolSpreadsheetViewModel, the sequence-fill fields are seeded with literals. _sequenceStart is "1", _sequenceEnd is "9" and _sequenceStep is "2", so the dialog opens with a sample range already in place. I'm clearing those three to null. I'm keeping the expression and variable as "n" and the anchor as "A1", because those are sensible structural defaults rather than a sample problem. The same applies across the sibling tools: the base-N input, inequality and equation texts, and the mode/tab switches that reseed inputs all lose their example values.

The risk is code that assumed these fields were populated. The preview and fill logic in this class probably parse start, end and step, so it needs a look to make sure null or empty values yield an empty SequencePreview rather than an exception. Tests that relied on seeded values have to set inputs explicitly first, as the recursion test now does with "2U(n) + 1". A test here should pin that a fresh view model produces an empty preview without errors.